When an XML request's result handler starts another request, that new request can run while the listener still shows the first one as in progress. In the UI, menu items can end up disabled after loading finishes. Complete should come before the result is handed to the callback, so follow-up requests start from a settled state.

Right now the XML request's Process reads the response into a local string and, if the process wasn't cancelled, calls the callback with an XmlTextReader right there on the worker thread. The base class only tells the listener Complete after Process returns. So if the callback kicks off another request, the listener's effects for this one, such as the disabled menu, are still in force, and Complete for the old request then runs on top of the new one. I want Complete to come first. So Process keeps the response in a field, answer, and the base calls a new abstract Deliver after Complete. That replaces the cancelled check inside Process.

If Deliver throws, the base should catch it and report Exception, so a failing callback isn't lost. Every other AsynchProcess subclass now needs a Deliver of its own. Tests should check that the event order is initiated, complete, then delegate, and that all menu items are enabled once the follow-up loads finish.